Searching the catalogue by title or by authors fails whenever the user types Romanian letters with diacritics. Typing "Ecuaţii" or "Şiruri" finds nothing, while "ecuatii" finds the article. Readers naturally type the words as they are printed, so the search looks broken to them. Each title or author word should match the same articles whether or not it carries diacritics. Separately, the results dataset should be usable from the library's own namespace without the extra DataSets qualifier, so callers such as a test project can refer to it directly.

Today the title and author filters split the user's text with the regex `re`. Each match becomes a condition of the form `Articles.TokenizedTitle like '% token%'`, or the same against `TokenizedAuthors`. All tokens must match, and the leading space ties each token to the start of a word. The tokenized columns hold folded text. Judging by the sample data, "Ecuaţii de gradul doi" is stored as " ecuatii de gradul doi" and "Inegalităţi" as " inegalitati". The raw token goes into the LIKE pattern unchanged, so a token containing ţ, ş or ă is compared against text that has none of those letters and can never match.

The cause is that the query side and the stored side are not normalised the same way. One fix is to fold both sides inside the SQL, but the columns exist precisely so that the folding happens once, when the data is stored. The simpler choice is to pass each matched token through `ReplaceDiacritics` before building the pattern, for both the title loop and the authors loop. That helper is probably the same mapping used to build the tokenized columns, and I need to check that it maps every letter the columns fold, both ţ/ş and their comma-below forms. Otherwise some spellings will still miss. I also want to know whether it handles capital letters. The regex runs on the trimmed input, which may keep case, and a LIKE in the engine may fold ASCII case without folding Ţ to ţ. I need to confirm what a capitalised Romanian word turns into after folding.

Some edge cases carry over unchanged. Input with no letters still produces no condition, so the filter is still skipped, and the surrounding parenthesised grouping into `strCountWhere` stays as it is. Folding can only shorten or replace letters, so it should not create empty tokens. The token is still concatenated straight into the SQL text, exactly as before.

The second need is the namespace. `Fill` and the row loops refer to `DataSets.ResultsData`, `DataSets.ResultsData.ResultsRow` and `DataSets.ResultsData.ArticlesCategoriesRow`, and the file imports `GMViewerBL.DataSets`. The new tests in `GMViewerBL.Tests` use `ResultsData`, `ArticlesData` and `CategoryData` unqualified, so these typed datasets probably move to `GMViewerBL` itself. Here that means dropping the using directive and the `DataSets.` prefixes in `Fill`, in the AutoId list loop, and in the categories join loop. The generated dataset files and any other callers, the viewer UI in particular, still need a look so that they compile against the new namespace.

The tests run against a fresh catalogue made from the shipped schema in a temporary folder, with sample articles whose titles contain diacritics. A search test should pin down that a title word typed with diacritics, such as "Ecuaţii", returns A1 just as "ecuatii" does. A second case should show an author word matching only at the start of a word. Those tests should also confirm that the other results behaviour is unchanged. That covers the default order, paging, clamping a page past the end to the last page, both sort directions, and the joined category names such as "Ecuaţii" that `Fill` fills in.